Searching the credit-card institutions list breaks when the search box text contains characters such as &, =, #, + or spaces. The search term gets mangled or spills into other query parameters, so results are wrong or the request fails. Any typed text should be searched literally.

Right now the list refresh builds the query string for clscom.Api_Get on "srv_cxc" / "cxc_mant_instituciones_lista" by appending txt_buscar.Text after "buscar=" exactly as typed. If the user types "A&B", the server probably sees buscar=A plus a stray parameter. A "+" or space may become something else, and "#" or "=" can cut off or confuse what follows, including gettpago. The cause is that the value goes in without escaping, so query syntax in the text is read as query syntax.

The fix is to run the text through Uri.EscapeDataString before concatenating. That encodes every reserved character and spaces as %xx, and the server decodes them back to the literal term. I prefer it over Uri.EscapeUriString or a manual Replace, because those leave & and = unescaped or miss cases. tipo and gettpago are fixed or numeric values, so they can stay as they are. Empty text encodes to an empty string, so behaviour with a blank search box does not change. Other calls that pass user text to Api_Get may have the same problem and need a look. A test should search for terms containing &, +, # and spaces and check that the server receives them unchanged.